On the Frm9033 form, switching tabs rebuilds the per-module arrays, but only the addresses get filled in. The voltage and current range and the voltage and current ratio for each module are left empty. This happens whether the single address comes from the text boxes or the list of addresses comes from the address list view. Anything later that uses those values gets nothing. Each module's range and ratio settings should be carried along with its address.

When the tab is first selected, the handler resizes LocalData.ModAddr, ModU0, ModI0, Modubb and ModIbb. In single mode, when RadioButton1 is checked, they are sized to one element. In list mode they are probably sized to the LVAddr item count. Then only ModAddr is written, from TxtAddr or from column 1 of each LVAddr row, and the combo box is filled in the same order. The other four arrays are ReDim'd without Preserve, so they are reset to their default values every time. That is why the range and ratios are lost. The arrays already line up with ModAddr by index, so the simplest fix is to fill them in the same place and not in a separate pass.

In single mode I take TxtU0, TxtI0, TxtUbb and TxtIbb through Val. In list mode I take sub-items 3 through 6, in the order U0, I0, ubb, Ibb. I need to check that the list view's columns really are in that order. Val returns 0 for a blank or non-numeric field instead of throwing, which I think is acceptable here. A test should load two or more rows with different values and check that each index of the four arrays matches its own row. It should also check that single mode picks up the text box values.